The model classes raise property-change notifications by calling helper extensions directly on their event delegate fields. That ties notification to the delegate rather than to the object whose property changed, and it relies on a general helper the model project is moving away from, as it already is from the external collections library. The separation rule classes and the other model types should raise notifications through a helper owned by the model project that works from the model object itself. Subscribers should see exactly the notifications they see today.

Each setter in the separation rule class compares the new value with its backing field. Only on a change does it assign the field, with Name trimmed and capped at 50 characters, and then it calls RaisePropertyChanged on PropertyChangedEvent with a lambda that names the property. That call is an extension on the delegate. It can handle a null event, but it never sees the owning instance, so the sender it reports probably has to come from somewhere else. The read-only counterpart uses CreatePropertyChangedHelper on the delegate in the same way, inside a using block that encloses the lock, so the event fires after the lock is released.

I want the helpers to hang off the model object instead: this.RaisePropertyChanged(this.PropertyChangedEvent, () => this.Name), and the matching form for CreatePropertyChangedHelper. The helper then knows the instance and still gets the event to invoke. I'll keep passing the event field explicitly rather than having the helper look it up, because the field is private to each class and both classes already expose it the same way. Each file needs the model's policies namespace imported. The same call change applies in every other model class that uses these helpers.

The comparisons, the trimming, and the using-around-lock ordering must stay exactly as they are. Tests should subscribe to PropertyChanged, set each property, and check three things: one notification carrying the right property name and the instance as sender, no notification when the same value is assigned again, and no exception when nothing is subscribed. For the read-only class, a test should check that the notification arrives after the lock has been released.